The game menu controller is hard to read. Its Start method sets the screen sleep timeout with a bare -1 and relies on a comment to say that this means "never sleep". Its scaling code stores the place-hint offset, holo panel scale and trap texture scale in locals named num, num2 and num3. Anyone tuning the UI scaling for different device heights has to trace each number back to its Lerp call to know what it is. The code should say what it means directly. The runtime behaviour and the debug log output must not change.

Today Start assigns -1 to Screen.sleepTimeout, stores the physical screen height in a local called num and logs it. It then feeds that local into Mathf.InverseLerp between ScreenUtil.MinDeviceHeight and ScreenUtil.MaxDeviceHeight to get a clamped scale factor. UpdateScale lerps three values from that factor. The first becomes PlaceHint's local y, the second is applied uniformly to HoloPanel's scale, and the third is applied uniformly to TrapTexture's scale. Each value is logged afterwards. The logic is fine. The trouble is that num, num2 and num3 carry no meaning, and the same name num stands for different things in the two methods.

The fix is a pure rename. I'll call the values physicalScreenHeight, placeHintOffset, holoScale and trapScale. These match the text already written into the Debug.Log strings, so the name and the log label line up. For the sleep timeout I'll use Unity's SleepTimeout.NeverSleep constant instead of -1 and shorten the comment to state the intent. The existing comment already says that -1 is SleepTimeout.NeverSleep, so the value assigned stays the same. I'm not restructuring further, for example by pulling a helper out for the uniform Vector3 scale. The goal is readability without changing behaviour, and a minimal rename is easy to review.

On edge cases, nothing moves. InverseLerp still clamps, so devices at or below MinDeviceHeight still give 0 and those at or above MaxDeviceHeight give 1. The Lerp calls and their arguments are untouched, and the log strings keep their exact text, so anyone grepping device logs sees the same output. I need to make sure no new local clashes with a field name. The fields are capitalised, such as PlaceHint, HoloPanel and MinPlaceHintOffsetY, so the camelCase locals should be fine.

The same cleanup applies to HologramController, where the random pick stored in num becomes activeIndex. Other scripts with similar numbered locals probably deserve the same treatment, and I'll go through them as part of this pass. There isn't much to test beyond behaviour parity. A check should pin down that the sleep timeout still ends up as never-sleep, and that for a given scale factor the place-hint y, holo scale and trap scale equal the lerped values, with the clamp at 0 and 1 at the height bounds.